The movement-type enum is being consolidated so that a movement is only an entry or an exit. The saida window still sets selMovimento.Tipo from the old per-kind members. It has to follow the unified entry/exit type so that these movements are classified like everywhere else.

At present the window sets selMovimento.Tipo from tipoEntradaSaida. When the direction is OperacaoTipoEntradaSaidaEnumerator.Entrada it uses Movimento.TIPO_MOVIMENTO.Entrada_Normal, and otherwise Saida_Normal. Other code now sets or compares Tipo with the description of ENTRADA or SAIDA. Examples are the stock count screen, the BLL filters that pass the description as a VarChar parameter, and the SPED block M selection. Those old "_Normal" members belong to the enum shape being retired, so they have to go here too. If they stayed, the stored description string would probably no longer match what the queries look for.

The fix is to map the same ternary onto ENTRADA and SAIDA. The condition stays as it is, so any non-Entrada direction still becomes SAIDA. The Tipo_Documento assignment nearby is a separate int derived from the same direction, and I leave it alone. I still need to check whether any other code references Entrada_Normal or Saida_Normal. A test should confirm that an Entrada window stores ENTRADA's description string and any other direction stores SAIDA's.